The grouping data grid misbehaves when its grouping-related properties change after it has already been shown. Changing a property calls ApplyTemplate, which often does nothing because the template is already applied, so the grouping setup does not rerun. When the setup does rerun, the grid's selection and load handlers and the group toggle handlers are attached again, so clicks fire more than once. The star-width column calculation also treats Auto and SizeToCells widths as pixel values and overwrites them. Property changes should refresh grouping reliably, without duplicate handlers or lost column sizing modes.

Right now the property-changed callback for DataGridGrouping calls dg.ApplyTemplate() and then UpdateLayout(). ApplyTemplate returns false once the template is already in place, so OnApplyTemplate, where the group styles and handlers are built, never reruns for a live grid. I want to call OnApplyTemplate directly when ApplyTemplate returns false, so a property change always rebuilds the grouping.

Forcing that rerun exposes a second problem. OnApplyTemplate subscribes SelectionChanged and the later handler with lambdas every time it runs, so each rerun stacks another copy. I'm guarding those subscriptions with a bool field set on the first pass. The toggle buttons found in RegisterGroupItemsControlsCheckEvent have the same issue. Those containers can be recycled or found again on each scan, and I have no clean way to unsubscribe an anonymous lambda. So I'll keep a ConditionalWeakTable of the toggles I've already wired. A plain list or HashSet would keep dead visuals alive, and the weak table avoids that. A toggle that is already wired still goes into groupItemControls, because that list is probably rebuilt each scan and the radio-style exclusivity logic needs every toggle. Only the event subscription gets skipped.

The column width method sums non-star widths as widthOld using column.Width.Value. For Auto or SizeToCells columns, Value isn't a pixel count, so the remaining star space comes out wrong. The second loop then writes Width = Value back to every non-star column, which turns Auto columns into fixed widths. For the sum I'll use ActualWidth for non-pixel units, and I'll only write the width back when the unit type is Pixel. The summary comment should then say that star columns, not every column, become fixed.

A test should change a grouping property on a loaded grid and check that the group styles are rebuilt. It should also check that selecting or toggling a group fires its handler exactly once. A third case is a grid mixing Auto, pixel and star columns: the Auto column should keep its unit type, and the star columns should split the space left after the Auto column's actual width.